Decoding NumericSensor_4_0_4 events (MetaDataChangedEvent, ThresholdsChangedEvent, ReadingChangedEvent) loses the inherited base-class fields. This happens when the caller does not supply an existing value object. The decoded event then carries only its own fields, such as the old and new metadata, thresholds or reading. The fields defined by the base event type come back empty. Event consumers need the full event, so these inherited fields must be filled in on the object that is actually returned.

In each of these DecodeValObj overrides, targetVal is either a freshly created event or a cast of the incoming vo, depending on a branch whose first arm I don't fully see. The code then calls base.DecodeValObj(vo, json, agent), so the base codec fills in whatever vo points to. When a new object was created because vo was not usable, the base fields land on vo, or nowhere useful if vo is null, and never on targetVal. The override then sets its own fields on targetVal and returns it. The result is a returned object that is missing every inherited field.

The fix is to pass targetVal to the base call in all three events. In the branch where targetVal is just a cast of vo, they are the same object, so nothing changes there. Moving the base call after the type's own keys would be a different change. The comment in the thresholds decoder says the base runs first to match the encoding order, so I keep that order and only change the argument. I should check whether other generated codecs in this namespace or sibling versions use the same pattern and probably need the same correction, but that is outside this file.

A test should decode each of the three events from JSON with vo absent or null. It should assert that the base event fields, probably the source or similar inherited members, are populated on the returned object along with the type's own fields. A second case should pass an existing vo of the right type and confirm that the same instance comes back fully decoded.